The voice provider settings page has no test covering a full round trip through the assistant service. Nothing checks that STT engine, model and language reach the service config when saved, that the restart hint appears, or that loading restores the stored values over unsaved edits. A regression there would silently lose user settings, so this flow needs coverage.

The existing tests in ShellAssistantTests drive screens through a scripted runner: `setting.Run` takes commands like "type", "click" and "pick" and returns the rendered page text. I start at the KI-Avatar screen using `StartAtKIAvatarAsync` and open the voice provider settings with BtnOpenVoiceProviderSettings. Since no config is stored yet, the page probably reports "Keine gültige Konfiguration erhalten. Standardwerte geladen.", and I assert on that. Then I pick whisper_cpp and medium, type "en" into EntrySttLanguage, and click BtnSave. I expect the message that a change to STT engine or model needs a local runtime restart.

I check the outcome on the service side, reading stt_engine, stt_model_name and stt_language from `setting.Assistant.VoiceConfig` as one tuple, not only the page text. That shows the values really arrived. For the load direction I overwrite the language with "de" without saving and click BtnLoad. The page should say "Konfiguration geladen: memory" and show EntrySttLanguage back at "en". That proves loading replaces unsaved edits with the stored state. Only this test file needs to change.